The update channel names "dev" and "stable" are written out as literal strings in several places: the Harmony 2 install and update checks in the share window, and the update service. A typo in any one copy would quietly break channel gating. I want these comparisons to use one shared definition of each channel name so they can't drift apart.

Right now ShareWindow gates InstallHarmony2 and CheckHarmony2Update by comparing settings.UpdateChannel to the literal "dev". UpdateService compares the channel to the literal "stable", both when it decides whether a channel downgrade is allowed and when it builds the versioned update folder name. Because each site spells the channel out by hand, nothing keeps these values in step with whatever the settings store. Renaming a channel or mistyping one copy would fail silently. For Harmony 2 that would mean the install wrongly reports the "available on the Dev channel" error, or the update check never runs.

Since ShareSettings owns UpdateChannel, I'll put DevChannel and StableChannel constants there and use them at every comparison. I'm not introducing an enum because the channel is probably persisted and sent to the server as a string, and changing that type would ripple much further. Behaviour should stay the same as long as the constants keep the exact current values. Other literal uses of "dev" or "stable" elsewhere, such as the settings UI or manifest parsing, still need a search. A test should check that a dev-channel setting still lets the Harmony 2 install proceed and that non-dev channels still get the error.